Tests that ask the test server for a bearer token each build the password-grant form body by hand, as a raw URL-encoded string with its own encoding and content type. This duplication makes the token tests noisy and easy to get wrong. Requesting a token for a named user with an empty password should take one simple call on the test server.

The test server class starts the web API for an auth mode and exposes a `Client` with its base address set. Token tests then post to "token" on their own. One goes through a local `Send` helper and another calls `_server.Client.PostAsync` directly, and both hand-write the body "grant_type=password&username=...&password=" with a `StringContent` set to UTF-8 and "application/x-www-form-urlencoded". Since every token request is the same apart from the user name, I want a single method on the server that takes the user name and returns the `HttpResponseMessage`. Using `FormUrlEncodedContent` over a `Dictionary` sets the content type and escapes the values for me, so I no longer rely on a hand-typed query string. That is why I need the `System.Collections.Generic` import.

The method blocks on `.Result`, as the existing tests already do. It returns the raw response, so callers can still check refusals such as BadRequest with "invalid_grant" and also read a successful "bearer" answer. Both token tests switch to it. Their assertions stay the same, so they check that the form content still reaches the token endpoint, though now without the UTF-8 charset on its content type.